The warehouse sign scenario test for the German setup no longer matches when the server actually processes new warehouse signs. Its script still checks signs at points that assume the earlier timing, so it reads signs before the server has settled them. The test should wait long enough that the first check still shows the German help text ("LAGER HILFE") and the final check shows the fully evaluated main, duplicate-name and too-close signs.

Right now the scenario builds several warehouses (MAIN twice, NEAR, LONE, SMALL with R=5, BIG with R=500), runs 6.5 seconds, shows, runs 28 more, and shows again. The first half of the output, cut at "> run 28", must still hold the help text at (1.2, 1, 0.5). The full output must hold the "LAGER MAIN / RADIUS 40 M / ABSTAND OK / REQ: HOLZ 100" sign, the "NAME ALREADY EXISTS" lock and the "TOO CLOSE TO MAIN: 100 M (MIN. 210 M)" lock. Related tests that wait 6, 6.5 or 7 seconds before acting are moving up by about a second as well. So the server's first warehouse pass probably now comes a little later, and the old waits land too early.

I'll move the first run to 7.5 and the second to 30. The cut point has to move with it to "> run 30", or IndexOf finds nothing and the substring breaks. I could instead use the server's Set hook to pin the old delay, but that would test a setting no player uses. Longer waits keep the test on default behaviour. The test should still show that the help text appears before full evaluation and is replaced afterwards. The expected sign strings stay exactly as they are, since only the timing, not the content, should change.